On devices whose system locale uses a comma as the decimal separator, the dimension cube size ratios read from game config are parsed wrongly or throw. Battles then fail to load or units end up the wrong size. The ratios should parse the same way on every locale.

The battle loader reads DIMENSIONCUBESIZERATIO_USER and DIMENSIONCUBESIZERATIO_ENEMY with decimal.Parse and no format provider. That means the thread's current culture decides how the string is read. The config values are probably written with a period, like "1.2". Under a culture such as German or French, the period is not the decimal separator, so the parse either throws or gives a different number. Only after that does the "0 becomes 1.0" fallback run, so it cannot help. I'll pass CultureInfo.InvariantCulture to both parse calls. That makes the format the config data is authored in explicit. I prefer this to changing the thread culture globally, which could affect other parsing or display.

BattlePlayer parses the same two keys the same way, so both of its call sites get the same fix. Otherwise one path would still break. Other config parses in the project probably need a look too. A test should set the current culture to a comma-decimal locale and check that "1.2" yields 1.2m and that "0" still falls back to 1.0.